Painting a cell's display value sets alignment on the format object returned by StringFormat.GenericDefault and never releases it. That can change text layout elsewhere in the application and leaks native resources on every paint. Cell text should still appear left-aligned and vertically centred.

When a cell has a display value, the paint code takes StringFormat.GenericDefault and sets Alignment to Near and LineAlignment to Center on it. It then draws the text with Grid.Font in black inside clientRectangle. Depending on the framework, GenericDefault probably wraps a process-wide GDI+ format, so these settings may leak into any other code that relies on the generic default. Whether it is shared or fresh, the object is a disposable wrapper around a native handle and is never disposed. That runs on every cell paint.

I'll build a private StringFormat copied from GenericDefault, so it keeps the generic defaults as its starting point. I'll set the two alignments on that copy and wrap it in a using block so it is released after DrawString. I'm not caching a static format, because the using block keeps ownership local and simple. Font, brush, rectangle and alignment stay the same, so the text should look identical. A test could draw a cell and then check that StringFormat.GenericDefault still has its default alignment.